The country list in user settings shows a country twice when it has more than one time zone, for example the United States once it has both Mountain Standard Time and America/Boise. Each country should appear once, so the picker stays clean and unambiguous.

GetCountries on IUserSettingsManager probably builds its list by joining countries against timezone_xref, which maps zone names to Windows zone names. A country with several zones then yields one row per zone. That makes the United States repeat as soon as a second mapping such as America/Boise to Mountain Standard Time exists. Canada and the United States are the expected rows in the seeded test data. The fix probably belongs in the query or in the ListCache projection: collapse to distinct countries, not per zone. The join still needs a look to see where the fan-out starts. Deduplicating in the UI would only hide it.

The test adds a user, adds an organization and inserts the extra Boise row. It refreshes ListCache so the cached list takes in the new row. It then pins the exact ordered names, Canada followed by the United States. This catches duplicates, and it also checks that the alphabetical order holds after the fix.